In the card-writing code, the variable that holds the first elevator's ID byte is named `_dianti1nian`, as if it held a year ("nian"). It actually holds the elevator ID as two hex digits plus a space, or "00 " when no elevator is chosen. The name misleads anyone reading the card layout. It should say what it holds, with no change to the bytes written to the card.

Right now `_dianti1nian` starts empty. If `textBox16` is empty it becomes "00 ". Otherwise it becomes the Id from `DiantiManager.GetDiantiByMc`, formatted in hex, padded to two digits, and followed by a space. It is then placed into `icjuan` right after `_buchangzhuanyequan` and before `_kexuanlouceng`. The comment above `icjuan` calls this segment "elevator 1 id". A reader who trusts the "nian" suffix would expect a year, and that can lead to a wrong edit in a layout where the fields are identified by position. The companion edits elsewhere rename similar opaque locals, such as `tempdiantikuandao1` to `dianti2id`, so `_dianti1id` fits that pattern.

This is a rename only. I change the declaration, the two assignments in the if/else, and the one use in the `icjuan` concatenation. I leave the order, width and formatting of every segment alone, and I don't touch neighbouring names like `_kexuanlouceng`. They could use cleanup too, but that belongs in a separate change. Nothing outside this method should reference the local, but I'll make sure the build is clean. A test should check that `icjuan` is byte-for-byte the same as before, both with `textBox16` empty and with a named elevator.